Guild proxy listeners, and protocol listeners across the client generally, are registered and unregistered with bare numeric ids such as 40006 or 40021. A reader cannot tell which reply a handler expects without looking up the number. A typo in one of the paired add and remove calls would silently leave a listener live or never fire. I want every response listener to name its protocol reply symbolically, using the protocol definitions the client already relies on. Behaviour must stay identical: the same handlers must listen for the same replies.

Right now GuildProxy registers eleven reply handlers in OnRegister with literal ids: 40006, 40043, 40042, 40041, 40040, 40005, 40000, 40016, 40009, 40011 and 40021. OnRemove repeats the same numbers. The comment above them already warns that each add must be matched by a remove with the same id and handler. With raw numbers that match is only as good as my eyes. The create-guild path adds and removes 40003 around OnCreateGuildComp. OnGetMemberPlayerComp removes 40001. The donate path adds 40005 again. Nothing about 40021 says "daily donate list reply", so the intent is lost.

The fix is to swap each literal in the listener calls for the named response code: GUILD_MANAGE_RESP, the manor boss, award, apply and info replies, DONATE_CURRENCY_RESP, GUILD_LIST_RESP, the invite-list and invite replies, EVEN_LIST_RESP, GUILD_DONATE_DAY_LIST_RESP, GUILD_CREATE_RESP and MEMBER_LIST_RESP. I am doing the same sweep in other listeners: RareWearMediator, MemberView, NewBigWheelPanel, WingMediator, the dungeon scene views, NewCampWarPanel, TimeActivityCommonView, SellHallProxy, ShopComInfoView and GuildRankActView. That keeps the codebase consistent rather than leaving guild code as an island. I could instead add private consts inside GuildProxy. That would duplicate values that belong to the protocol layer, and it would not help the other files. Referencing the shared CommandCode names is the better choice.

The main risk is a value mismatch. Each name must resolve to exactly the number it replaces, so the handler keeps firing on the same reply. I need to check each mapping against the protocol definitions rather than trust the names. EVEN_LIST_RESP is oddly spelled, but if it is the entry for 40011, I use it as is. I also need to confirm what type CommandCode members are. If they are enum values and AddProtocolListent takes an int, the call needs an overload or a cast. If they are int constants, it compiles directly. MemberView needs a using for NetProtocol to see CommandCode. Whether GuildProxy already has that import, or needs one, still needs a look.

I am deliberately leaving the SendMessage calls alone for now: SendMessage(40003, …) and SendMessage(40005, …) keep their literals. This sweep is about listener registration. Requests may have their own naming, as SellHallProxy shows, where the list reply is 41020 but requests go out on 41028. I do not want to mix request and response codes in one step. NewCampWarPanel sends and listens on 18006. There only the listener side becomes CAMP_BATTLE_TIME_RESP, which should keep the same value.

The existing comments stay as they are, since the change is only in spelling the ids. That includes the note on the per-call create listener and the note on the redundant 40005 add. Their numeric references, such as "40005 is already registered", still describe the same protocol. The pairing behaviour of add, remove and duplicate registration is unchanged, because only the id expression changes.

For verification, a test should pin down that each named code equals the number it replaced: 40000, 40003, 40005, 40006, 40009, 40011, 40016, 40021, 40040 through 40043, and 40001 for the member list. The same goes for the other files' codes. Ideally it would also check that after OnRegister and then OnRemove, GuildProxy leaves no listener registered on any of those ids. That proves the add and remove sides still name the same protocol.